When the application runs on Mono, the SQLite helper misbehaves in two ways. Closing the database can fail with an exception before the connection is ever closed or disposed. File paths are also stored and looked up inconsistently. A path written with forward slashes does not match the same path written with backslashes, and the bulk import from a DataTable deletes doubled backslashes outright, so "C:\\dir" becomes "C:dir". Closing should always release the connection, and a file's path should be stored and found the same way whatever separator the caller uses.

CloseDB calls SQLiteConnection.ClearPool on dbConnectionPtr and only then calls Close and Dispose. Under Mono.Data.Sqlite, ClearPool throws for a connection that is not pooled. That exception escapes CloseDB, and Close and Dispose are skipped, so the connection stays open. That is the worse outcome, because later opens or file operations on the database can then fail.

I could look for a pooling flag, or test whether we are on Mono, before calling ClearPool. But I don't know that Mono's connection exposes anything reliable for that check. Clearing the pool is also only a courtesy here, and the close and dispose are what matter. So I wrap just the ClearPool call in a Try with an empty Catch, and add a comment saying why the exception is swallowed. Close and Dispose stay outside the Try, so they still surface their own errors as before. The catch is broad, but it guards a single call whose failure we do not care about.

The path problem is about the key. The File table is written with INSERT OR replace, and the select looks rows up with an exact match WHERE FilePath = the given path, so the stored string is effectively the row's identity. The single-row InsertFileTable and that select already collapse doubled backslashes. On Mono, though, callers hand in forward-slash paths, so one file can end up under two different keys, and a lookup with the other separator finds nothing. I normalise by turning "/" into "\" first and then collapsing "\\" into "\". The order matters: "//" becomes "\\" after the first replace and then collapses to a single backslash. Insert and select use the same expression, so they agree on the key.

The two DataTable paths have an older bug: Replace("\\", "") removes doubled backslashes completely and glues the path segments together. I change both to collapse the pair into one backslash instead. The overload that loops and calls the single-row InsertFileTable then also gets the forward-slash conversion, because that overload normalises again. The other bulk insert builds its SQL text directly and only collapses backslashes. Whether its callers can pass forward-slash paths still needs a look.

Some edge cases. Replace works on non-overlapping pairs, so a run of four backslashes becomes two, not one. A UNC path starting with "\\" loses one leading backslash. That already happened in the single-row insert and the select, and now it is consistent with the bulk paths. Rows already stored with mangled or forward-slash paths are not rewritten. They will probably stop matching lookups until they are re-imported, and it is worth checking whether any existing data depends on the old form. Anything else that reads FilePath back from this table and compares it to a live path probably expects backslashes now, so callers that turn it back into a filesystem path on Mono deserve a look.

Tests should pin down a few things. CloseDB still closes and disposes the connection, and returns, when ClearPool throws. A file inserted as "a/b/c.txt" can be fetched as "a\b\c.txt" and the other way round. Inserting both forms leaves a single row. A DataTable row whose path has doubled backslashes is stored with single separators instead of having its separators stripped.